Sound and voice playback in the card window, and in other scenes and gadgets, is called with bare numbers, such as PlaySE(16), PlaySE(34) and PlaySystemVoice(2). A reader cannot tell which effect or voice a call plays without looking up a sound table. That makes review and later changes error-prone, for example mixing up the decide and cancel sounds. Every call site should say by name which sound or voice it means. What plays must stay exactly the same, the same clip at the same moment, so this is purely a readability and maintenance improvement.

Today gCardWindow calls SoundPlayer.PlaySE and SoundPlayer.PlaySystemVoice with integer literals. The calls cover several moments: the tick when the draggable panel crosses a grid cell (16), the combo animation (34), the success animation (17, with voice 2 or 3 depending on whether mSuccessLevel is GreatSuccess), the parameter-up effect (20), the empty-power voice when GetActionValueWithRecoveryDate() is at or below 0 (5), and placing or removing a mix card (8 and 10). The same numbers recur across the project. 8 and 10 appear as decide and cancel in gUnderButtons, 24 opens dialogs, and voice 5 plays in sNaderu as well. Nothing at the call site ties a number to its meaning.

The cause is simply that the sound catalogue has no named form in code. My plan is to give SoundPlayer a SoundID enum whose values equal the existing indices, and to add a SystemVoiceType for system voices. I then replace each literal with the named member. For SE and BGM I cast to int, (int)SoundPlayer.SoundID.SE_DECIDE, so PlaySE and PlayBGM keep their integer signatures. That keeps the change from rippling into every caller, and callers that pass computed indices still work. PlaySystemVoice takes SystemVoiceType directly, because its calls are few and a typed parameter stops stray numbers there. Scattering local const ints in each class would repeat the mapping and drift, so a single enum beside SoundPlayer is the better home.

The main risk is a value mismatch. Each enum member must equal the number it replaces: SE_MOVE_TICKET is 16, SE_COMBO 34, SE_USE_TICKET 17, SE_PARAMETER_UP 20, SE_DECIDE 8, SE_CANCEL 10. Likewise RESULT_GOOD is 2, RESULT_NORMAL 3 and POWER_EMPTY 5. If PlaySystemVoice now takes the enum, every caller must change in the same step, including sActionMenu's ACTION (1) and sNaderu's POWER_EMPTY. Otherwise the build breaks. Any other caller passing a raw int also needs a look. In sNaderu the mood comparison now uses Mood.Love instead of 4. That probably means a Mood enum exists or is being introduced, and its ordering must still support the greater-than comparison with pre_mood_type.

The other files need the same treatment: gUnderButtons, sWebView, gTutorial (BGM_TUTORIAL for 4, SE_DECIDE for 8), the dialog gadgets (SE_OPEN_DIALOG for 24), and sNaderu (SE_FLOW_HEART, SE_GET_VOICE, SE_MOOD_UP, SE_EXP_UP). Further call sites probably exist and I should search for remaining numeric PlaySE, PlayBGM and PlaySystemVoice calls.

A test should pin down the numeric value of each SoundID and SystemVoiceType member against the current table, so that reordering the enum fails loudly. A check that the card window's success path still plays SE 17, then voice 2 for GreatSuccess and voice 3 otherwise, would confirm that behaviour is unchanged.